The import-file creation manager no longer builds against the current shared enums. Their members now have clearer names: `Permissions` says `Allowed`, control inputs distinguish `Interface` from `ControlLink`, and generic indoor model types spell out `HeatExchange` and `AirToWaterHeatPump`. This class still uses the old names. Unqualified `File` is also probably ambiguous now.

The class should compile again and keep producing exactly the same import files:
- the same interface and link numbers for control inputs,
- the same separate files for generic heat exchangers and air-to-water units,
- the same result for the system-setting permission check.

This is a behaviour-preserving catch-up, not a feature.

This manager class reads values out of `Settings` and writes import files. It branches on several shared enums.

The system-setting loop reads a property by name through `ReflectionUtils.GetPropertyValue`, casts it to `Permissions`, and compares it with `Permissions.Allow`. On a match it sets `number` to 1 and breaks. Three switches over `ControlInputTypes` choose between a digital IO interface on gateway server 0 and a control communication link. The file-grouping logic keeps generic indoor units apart when exactly one of the pair is a heat exchanger, and again when exactly one is an air-to-water unit.

The enum members these lines name no longer match the shared definitions. The sibling output managers are being moved to the same new vocabulary:
- `Permissions.Permit` and `Permissions.Off` become `Allowed` and `NotAllowed`.
- `IOFunctions.Alarm` becomes `FireAlarm`.
- `EnergyMonitorings.NoUse` becomes `Void`.

So this file is most likely failing to compile for the same reason. The fix is a straight mapping:
- `Allow` to `Allowed`
- `DigitalIO` to `Interface`
- `Control` to `ControlLink`
- `Exchanger` to `HeatExchange`
- `Atw` to `AirToWaterHeatPump`

I want to keep every branch body untouched. That includes the 1-based `ChannelNo` indexing into `dio.Channels`, the `InterfaceNo`, `ServerNo` and `SignalNo` lookups, and the inequality tests that split generic units into separate files.

I could qualify `File` at each call site. Instead I'll add a namespace-scoped alias, `using File = System.IO.File`. The sibling managers take the same approach, and it keeps every existing `File.` call reading the same.

I'm not adding casts or compatibility shims that accept the old member names. The enums are shared, and one consistent vocabulary across the managers matters more than a transition layer.

There are edge cases to keep in mind:
- The permission check still relies on each named property really being of type `Permissions`. The comment says the cast throws otherwise, and renaming the comparison target doesn't change that.
- I need to confirm that `Allowed` carries the same underlying value that `Allow` meant. This matters because the value comes back boxed through reflection, not through a typed property.
- The switches over `ControlInputTypes` have no branch for other members. Any value outside the two cases still does nothing in the editList switch and leaves `retData` untouched in the value lookups.
- I should check which namespace this file's `ReflectionUtils` resolves to. Sibling files now take it from `VALRIVIA.Framework.Util` instead of `Midarel.Common.Util`.

Beyond this file, I should search the project for remaining uses of the old member names, such as `Permissions.Permit`, `ControlInputTypes.Control` and `ModelTypes.Atw`. That covers templates, calculators and any UI code, since a single leftover keeps the solution from building.

Tests should fix the output rather than the names:
- A control input of the interface kind writes the gateway interface's `InterfaceNo` and the raw `ChannelNo`.
- A control-link input writes the link's `ServerNo` and `SignalNo`.
- The general-signal list picks channel `ChannelNo - 1`.
- A generic heat exchanger and a generic ordinary unit land in different files, and likewise for an air-to-water unit.
- A system setting whose named sub-property is `Allowed` yields 1.